The desktop program's default command-line handling no longer resolves `Export` to the export verb; the name is probably now ambiguous or points at some other type. The build should compile again, and running the program with the export verb should still dispatch to the export command.

In the default branch of the switch, the code calls global::CommandLine.Parser.Default.ParseArguments with ListProjectIds and Export as verb types. It then maps each parsed verb to its Execute method and sends failures to HandleParseError. The bare name Export probably stops resolving to the command-line verb class, or becomes ambiguous, once other types or extensions are in scope. The global:: prefix on Parser already shows that a local CommandLine namespace shadows the parser library's namespace. So I think the intended class sits in that local CommandLine namespace.

I will qualify Export as CommandLine.Export in both the generic argument and the MapResult lambda. The two must name the same type, or the mapping won't match the parsed verb. A using alias or a full global:: path would also work, but the short relative qualification fits the existing style. ListProjectIds stays unqualified. I still need to check whether the other switch branches reference Export unqualified too. A test should pin down that the export verb reaches CommandLine.Export.Execute, that list-project-ids still works, and that bad arguments still return through HandleParseError.